When a macro script path uses forward slashes instead of backslashes, reading the source device IDs from the script's parent folder name fails. It either crashes outside the error handling or picks the wrong segment. Paths written with either separator should resolve the parent folder correctly.

The code takes MW2ScriptFile and splits it on backslash only. It then reads the second-to-last element as the parent folder name and matches it against regex_PidVid to recover the device IDs. With a forward-slash path, the split may yield a single element, so the index Count() - 2 becomes -1 and throws outside the try block. With a mixed path, the element picked can be something other than the real parent folder. Splitting on both '\\' and '/' fixes this in one place and keeps the indexing unchanged.

Normalizing the string first or using Path.GetDirectoryName would also work. But the existing logic already depends on splitting into segments, so adding the second separator is the smallest change. A path with no separator at all still throws, so I update the comment to say "folder separator". A test should cover backslash, forward-slash and mixed paths, and check that the expected PID/VID folder name is extracted in each case.